The message box Show methods declare their buttons parameter's default through interop attributes, Optional with DefaultParameterValue set to MessageBoxButtons.Yes, instead of ordinary C# optional-parameter syntax. This is hard to read and inconsistent with the other parameters. The signatures should read naturally, with callers behaving exactly as before.

Today Show in this class, and the matching Show in the other message box class, mark buttons with the Optional and DefaultParameterValue attributes. That is the only reason System.Runtime.InteropServices is imported. The rest of the parameters (accept, decline, hideMenu, onHide, onCompleted) already use plain defaults like "= null" and "= true". The attribute form gives buttons an optional parameter with default MessageBoxButtons.Yes, so rewriting it as "MessageBoxButtons buttons = MessageBoxButtons.Yes" should change nothing for callers. Named arguments, positional arguments and calls that omit buttons all keep binding the same way.

I make the same change in both classes so their signatures stay identical. With no remaining uses in either file, the InteropServices using goes too. Parameter order and all other defaults stay untouched. I still want to look for overrides, delegates or reflection that depend on these signatures, though I expect none. A test should check that calling Show with only the two loca ids still gives the Yes-only button layout.